Several configuration upgrade steps filter nodes with XPath expressions that use the `xsi:` prefix, such as `@xsi:type`. They call `SelectNodes` without telling it what `xsi` means. XPath then fails on the unresolved prefix, or the expected nodes are never matched. When that happens, migrating an older XMC configuration either throws or leaves processing blocks, buffering blocks and card checks unconverted.

The affected upgrades are the 1.14→1.15 owner swap, the global relative-shaft processing blocks, the CMSS/XMV RMS buffering conversion, and the scalar-with-phase and harmonic-only card detection. These queries should resolve `xsi` to the XML Schema instance namespace so that these upgrades produce correct configurations.

Every one of these queries filters on `@xsi:type`. In `Convert1V14To1V15` that includes the three large unions that collect the gap-filter, slave-tacho and start-point entities. The same holds for the global processing block lookup, the CMSS buffering lookup, and the card checks in `HasScalarWithPhaseOutput` and `HasOnlyHarmonic`. All of them call `XmlNode.SelectNodes(string)` with no namespace resolver.

In System.Xml that overload has no prefix bindings. As I understand it, a prefixed name in the expression raises an XPathException about needing a namespace manager, so these upgrade steps probably either throw or sit behind error handling that swallows the failure. The prefix declared in the source document does not help, because XPath compilation does not read prefixes from the document.

The fix is to pass an `XmlNamespaceManager` that maps `xsi` to the schema-instance URI. I would rather take that URI from the existing `PersistanceNamespaceManager.XmlSchemaInstance.NamespaceName` than hard-code the string again, so it stays consistent with how the persistence layer writes documents.

I want one small private factory, along the lines of creating a manager on the document's `NameTable` and adding `xsi`. Building the manager inline at each call site would repeat the same three lines five times. I also considered rewriting the predicates with `local-name()` and `namespace-uri()`. That would bloat already enormous expressions and obscure them, and the manager approach leaves the expressions untouched.

In `Convert1V14To1V15` I create the manager once and reuse it for all three queries, since they run against the same document. The other sites run one query each, so a call to the factory inline is enough there.

The card helpers receive an `XmlNode`, not an `XmlDocument`, so I go through `cardNode.OwnerDocument`. Card nodes here come from a loaded document, so that should be non-null. A bare `XmlDocument` passed in would have a null `OwnerDocument`, but these helpers are only given element nodes, as far as I can tell. Using the document's `NameTable` keeps the atomized names compatible.

Unprefixed names in the expressions still match elements only in no namespace. Adding a manager does not change that. The existing step-by-document queries therefore keep the same element-name behaviour and only gain resolution of `xsi`.

I am deliberately leaving the odd space in `ModeConstants/ constant_mode3` alone. XPath tolerates whitespace between tokens, so it should still parse.

Other `SelectNodes` calls in this file that use `xsi:` without a manager would need the same treatment. They still need a look, but the ones here are those I am fixing.

Tests should feed a small 1.14 configuration through the upgrade. The configuration should contain a `Shaft` point with an `xsi:type` of `XmcDynamicProcessingBlock`. It should also contain `MachinerySpeed` units, one whose Unit status contains "Invalid" and one whose status does not. The test should assert that the entities are swapped for the valid unit, that the unit with "Invalid" in its status is excluded, and that nothing throws.

Similar fixtures should check that the `XmvRmsBuffering` nodes under `Lantaria1CmssBuffering` are found, and that the card helpers return true when a matching `xsi:type` is present and false when it is absent.